When the game is unpaused, the pause button's background stays at 80% of its full size. It should return to full size, because no pulse animation runs while unpaused. Pausing should still start the pulse from 80% and grow.

The toggle flips _pause, sets _timeService.Active, and then always sets _backPauseRect.sizeDelta to _rememberPauseBackSize times PAUSE_ANIMATION, resetting _direction and _animationProgress. The comment says the pulse restarts from 80% whichever way the pause was toggled. The pulse probably only animates while paused, though. So after an unpause the rect is left at the shrunken size with nothing to grow it back, and the button looks smaller than it should.

I'll make the size depend on the new state. Pausing keeps the 80% start. Unpausing restores _rememberPauseBackSize exactly. I'm leaving _direction and _animationProgress reset in both branches, since a reset is harmless when no pulse runs and keeps the next pause starting fresh. I'll rewrite the comment to match. A test should toggle twice and assert the rect's size equals the remembered size after unpausing, and equals 80% of it right after pausing.